In the client-wise details report, the Total Settlement Summary label and the Total Net Value cell display their calculated totals differently from the matching values elsewhere in the report. Both totals should be formatted exactly like the other value cells, so that the summary figures read consistently and can be compared line by line with the detail rows.

Right now, in the event wiring for this report, both xrl_TotalSettlementSummary and xrt_TotalNetValue subscribe their SummaryCalculated event to OnSummaryCalculated. The report already has another TextFormatEventHandler, xrTableCell28_TextFormatting, which is probably the routine that gives the other value cells their format. Because the two totals go through a different handler, they probably come out with different text than the values they summarise. Both handlers share the TextFormatEventHandler signature, so I can point the two SummaryCalculated subscriptions at xrTableCell28_TextFormatting without adapting anything.

I could instead change OnSummaryCalculated so it copies that formatting. But other controls may still subscribe to it, and editing it would change their output too. Reusing the existing handler keeps one formatting rule and touches only these two totals. I still need to check whether anything else uses OnSummaryCalculated. If nothing does, it becomes dead code. I also need to confirm that xrTableCell28_TextFormatting reads only the event args and never assumes its sender is xrTableCell28, since a label and a different cell will now call it. A test should render the report with positive, negative and zero totals and check that both totals match the format of the corresponding detail cells.